DisableAllTxPorts does not leave the TX switch registers in the same state that EnableTxPorts writes when the low-power path is on and every port is off. Both RFIO 8-port switch groups should end up in that exact all-ports-off state, so disabling reliably turns every port off.

Right now DisableAllTxPorts writes 0x010000 under the mask 0x011111 to both m_Rfio8Portswitches0123 and m_Rfio8Portswitches4567. That sets the low-power common bit and clears the four port bits. The doc comment claims this matches EnableTxPorts with lowPowerPathOn and every port off, but it probably doesn't. In the encoding EnableTxPorts uses, a port that is off appears to have its bit set, so clearing the port bits is not the all-off state. I still need to check the port4567 and port0123 computation in EnableTxPorts to confirm the polarity.

My fix is to write 0x011111 under the same mask to both groups, and to reword the comment so it says every bit is set. I could call EnableTxPorts with all ports off instead. That would keep the two methods in step automatically, but a constant is simpler and keeps the override self-contained. Bits outside the mask 0x011111 are left alone, as they are now. A test should check that, for both registers, the result of DisableAllTxPorts equals the result of EnableTxPorts with lowPowerPathOn and no ports enabled.